When the shell's own administrator signs in, the reports back end fails while it looks up which report plug-ins to offer. That account has a numeric id and no core user. It should simply get no report plug-ins, and the lookup should not blow up.

Right now `GetPlugins` checks only that `_webCoreClient` exists and that `context.UserId` is not null. It then calls `Guid.Parse(context.UserId)` and passes the result to `GetUserPermissions`. The shell administrator's id is numeric, not a GUID, so `Guid.Parse` throws a format exception before any permissions are fetched. Even if it parsed, the core has no user behind that id. The fix is to replace the null check with `Guid.TryParse` and feed the parsed `userGuid` into the call. Any id that is not a GUID, null included, then skips the core lookup entirely.

I'm not special-casing the admin by value. Anything that isn't a GUID cannot be a core user, so treating them all the same is simpler. What those ids get back depends on the fall-through after the `if`, which I still need to check returns an empty list. A test should cover three cases: a numeric id gets no plug-ins and never calls the client, a null id behaves the same, and a GUID with Reports allowed still gets `_reportPlugins`.